The RTU display control never unhooks from a device. Reassigning its device, or disposing the control, leaves the old RTU1/RTU3 device calling the control's display handler. This can update a dead control and keep it alive. After reassignment or disposal, the control should stop receiving display events from the old device.

Today the RtuDevice setter stores the new value in _RtuDevice. The comment there says that RTU1 and RTU3 devices get the display handler, so the setter subscribes Handler_Data_Display to the new device's Event_Data_Display. Nothing ever removes that subscription. If the property is assigned a second time, the earlier device keeps its handler, and the control probably reacts to two devices. Once the control is disposed, its handler is still referenced by the device. The device will then try to update a disposed control, and the control can't be collected.

The fix is to unsubscribe from the previous device before replacing it, using the same RTU1/RTU3 type checks the subscribe path uses. A new delegate over the same method removes fine. For disposal, the constructor hooks the control's Disposed event and sets RtuDevice to null, which runs the unsubscribe. A null or non-RTU1/RTU3 old device skips the removal. Setting the same device again unsubscribes and then resubscribes, so it never ends up with a duplicate. Tests should show that after reassignment or Dispose, raising the old device's event no longer reaches the handler.